Group assets built in the editor do not survive a save and reload of a scene. Only the asset's id is written, and on load that id cannot be found, because a group's asset is never stored in Data/Assets. Scenes that place groups should save and reopen with those groups intact, without the user re-creating them.

Today the SceneAsset serializer writes only the assetId and uid attributes, plus tileId in Piece mode. FromXML rebuilds the object with Asset.GetAssetFromId on that Guid. That works for assets loaded from Data/Assets, but a group's asset exists only in memory, so the lookup fails on reload. I mark a group by Asset.SubAssets.Length > 0. In that case I embed Asset.ToXMLNode(doc) as a child of the scene node. On read, if an Asset child exists, I build the asset with Asset.FromXML. Otherwise I fall back to the id lookup, so older scenes and plain assets behave as before.

Saving the group beside the scene that places it keeps it self-contained, and avoids adding group files to the asset folder. I still need to check a few things. Asset.FromXML should register the asset so later id lookups resolve it. It should also cope with nested sub-assets and with the same group being placed twice. A test should round-trip a scene that holds a group and a plain asset, and confirm the sub-assets and uid are restored.